The test fixture has no install folder of its own. The registry's install location points straight at the shared test content, so a run that reads or writes beside the program's files touches that content and carries state from one test to the next. The upcoming wizard tests also need an install folder laid out the way the build lays it beside EvleMex.exe, rebuilt fresh for every test. They need a way to call a form's non-public instance methods. When code fails on the UI thread, the error should say where it failed, not only what went wrong.

Today `TestSite.Prepare` sets `File_Location` under `SOFTWARE\Ralrato\Custom_Setup` to `ContentDir`, and only the "site" and "client" folders are wiped and rebuilt. Anything the program resolves from that registry value therefore lands in the checked-in test content. Startup is also changing so that `GetDirectoryPath` always runs and, without `/XML`, the XML file becomes `gsDir & "\EvleMex.xml"`. With that change the install location actually decides which XML is read. The start test's log assertion will name that path, so the fixture needs a real, separate folder for it.

I'm adding an `InstallDir` property under the scratch root and pointing `File_Location` at it. I'm also putting "install" into the list of folders `Prepare` deletes each time. After the delete, I copy in what the build ships next to the executable: `EvleMex.xml` and the `RDL`, `MOF`, `bin` and `Power BI` trees from `ContentDir`. The copy walks files recursively and recreates each relative directory. Copying keeps the source content untouched. Pointing at a live folder would mean installs and edits mutate it.

There are two edge cases in the copy. An entry that is a plain file has to be copied as itself, not enumerated as a directory, so I check `File.Exists` first and only list the others with `Directory.GetFiles`. The relative path is cut at `ContentDir.Length + 1`, which assumes no trailing separator on `ContentDir`; that is probably true but worth a look. The registry values other than `Type` are only set on first use, when `msRoot` is Nothing. That still works because `InstallDir` derives from `msRoot`.

The wizard tests need to put `frmMain` on the page that follows an accepted key without going through the licence step again. That means calling `LoadOptions`, which is not public. `TestSupport` can already reach private members, but I can't see a helper there for instance methods. I'm adding `CallOn`, which looks up the method by name with public, non-public and instance binding flags. Like its neighbour, it unwraps `TargetInvocationException`, so tests assert on the real exception. In `UiThread.Run` I'm appending the inner stack trace to the rethrown message, because an assertion that fails on the STA thread otherwise loses its location.

Other tests that used `ContentDir` for `gsXMLFile` and `gsDir` should move to `TestSite.InstallDir`, so every suite reads the copied files. The tests should pin down a few things. Without `/XML`, startup logs the install-folder path with the expected report counts. `Prepare` leaves an install folder that mirrors the content. The wizard pages can then be driven end to end against that folder.